Tests have no way to have the player take over a unit in battle, the way a player does through the scene's possession camera. Tests of behaviour that depends on a possessed unit need this. They also need to release the unit so later tests begin clean.

Today the shared host helper starts the loader, steps engine frames, spawns and clears units, begins and ends the battle, and opens the unit editor. It offers nothing for possession. The game handles possession through the CameraAbilityPossess component on the main camera, and its currentUnit field holds the unit being controlled. So a test would have to reach into the camera itself. I'd rather add one small Possess(Unit) on Host that sets that field, with null meaning the player lets go.

Setting currentUnit directly is enough for a test double. Simulating the player's input would drag in camera and input handling that these tests don't care about. The shared Battle wrapper now releases possession in its finally block, before the battle ends and the units are cleared. That way a failing test can't leave a destroyed unit possessed. This relies on Camera.main carrying the component, which probably still needs a check in the scene the host builds. The header comment should list possession among the host's parts. A test should possess a unit, then check that the possession-dependent behaviour follows, and that passing null resets it.